The process-launching helper (starting GoConference, opening links and files) is tied to the WPF application's own namespace, so other projects cannot use it. We want every caller to use one shared helper from the middleware layer, so launching behaves consistently everywhere.

Right now this view model's SupportsitzungCommandAction and TechSupportCommand action call Finanzplaner.Allgemein.ProcessHelper, through StartGoConference(true) and StartProcess with the remote-support download link. Other call sites use the bare ProcessHelper name or Allgemein.ProcessHelper and get it by namespace lookup. That lookup breaks, or becomes ambiguous, once the helper is served from the middleware model. I'll point both calls at MiddlewareModel.Allgemein.ProcessHelper with the full name. Adding a using would not do it: Finanzplaner.Allgemein stays a live namespace because other classes such as the Logger live there.

The method names are the same here. Elsewhere the misspelled OpeneFile becomes OpenFile, so those callers need renaming too, and I still need to check that no old references remain. The result of StartProcess is still ignored. A test should check that both support commands still start the same link and conference mode through the shared helper.